When no run has been started by hand, the overlay's run should cover every recorded fight except the solo ones. Today some fights are left out of the run without a clear reason, so the run totals come out incomplete.

Right now, when `_manualRunStart` is `DateTime.MinValue`, the cutoff is taken from `fights[0].StartedAt`, and only fights with `StartedAt >= cutoff` and `SelfShare < 1` are joined into the run. That only keeps everything if `fights[0]` is the earliest fight. Nothing in this method sorts the array, so its order probably isn't guaranteed to be chronological. If a later fight comes first, every earlier fight falls below the cutoff and is silently dropped. The cutoff also comes from `fights[0]` even when that fight is a solo one that is itself filtered out.

With no manual start there should simply be no lower bound. Since `StartedAt` is in Unix seconds, a cutoff of 0 says exactly that, and it avoids an extra pass such as taking the minimum over all fights. The manual-start branch stays as it is, and so does the early return on an empty array.

A test should give an out-of-order fight list with no manual start and check that all non-solo fights are included. It should also check that a manual start still excludes fights that began before it, and that solo fights stay out in both cases.